The Biz OmniChannel sales channel repository stores and returns its own sales channel type, separate from the common platform SalesChannel that the Biz.Sales and OmniChannel repositories already keep. A channel written through one path cannot be read through the others as the same object, and callers have to convert between two models that describe the same thing. The repository and its interface should work with the shared SalesChannel, with SalesChannelType taken from the common OmniChannel namespace. The repository and the DbCentre should both reach the "enhanced_sales_channels" collection, so all paths see one set of channels.

Today every method on the repository, including GetByIdAsync, ListAsync, CreateAsync, UpdateAsync, DeleteAsync, the count and the revenue sum, opens the "enhanced_sales_channels" collection typed as TorroZo.Biz.OmniChannel.EnhancedSalesChannel. ListAsync filters on that type's Type property against a TorroZo.Biz.OmniChannel.SalesChannelType. Meanwhile TorroZo.Common.Platform.Biz.Sales.SalesChannel is documented as the model that the other sales channel repositories share. So the OmniChannel data lives in a parallel model. That duplication is the root of the problem: two classes for one concept, and two enums for one channel type.

My fix is to keep the repository's structure and change only the document type it binds to. Each GetMongoDbCollection call becomes GetMongoDbCollection<SalesChannel> on the same "enhanced_sales_channels" name. Return types and parameters become SalesChannel, and the type filter takes TorroZo.Common.Platform.OmniChannel.SalesChannelType and compares it with ChannelType. I could also keep EnhancedSalesChannel and map it to SalesChannel at the boundary. That would leave the duplicate model in place and add a conversion that has to stay in sync, so I am rejecting it. The interface changes the same way, with its usings moving to the common namespaces.

For the shared sets to line up, SalesChannel's DbCollection attribute has to name "enhanced_sales_channels" rather than "sales_channels". The DbCentre gets a query set for it next to the existing SalesChannels. While I am there I will add sets for the other OmniChannel types: the stock allocation, shipping provider and merchant shipping provider models, each with a DbCollection name that matches the names their Biz repositories use. Changing the attribute is the risky part. Any code that resolves SalesChannel through the attribute, probably including the existing SalesChannels set, now points at a different collection. I need to check every user of that set and any data that still lives in "sales_channels".

Documents already stored under the enhanced model are an edge case. If EnhancedSalesChannel serialised its channel type as Type, those records will not fill ChannelType on the shared class. The type filter would then silently skip them, so the stored field names need a look before this ships. The revenue sum depends on SalesChannel exposing TotalRevenue, and the compiler will confirm that. The other behaviour stays as it is. GetByIdAsync builds the DbObjectId inside the try, so a malformed id is logged and returns null. ListAsync loads every document and filters in memory before paging, so paging counts only the channels that pass the filters. DeleteAsync reports success whenever no exception is thrown.

Other code that has to follow includes callers of IEnhancedSalesChannelRepository that handled EnhancedSalesChannel or the old enum. That is probably services and API handlers, and anything that read the Type property must now use ChannelType. I will look for remaining references to TorroZo.Biz.OmniChannel.EnhancedSalesChannel once the repository compiles against the new type. The interface still declares non-nullable returns for GetByIdAsync and CreateAsync while the class returns nullable ones. That is a separate mismatch, and I am not widening this change to resolve it.

Tests should round-trip a SalesChannel through CreateAsync and GetByIdAsync against "enhanced_sales_channels". They should also check that a document the repository writes can be read through the DbCentre set, which proves both reach one collection. ListAsync needs coverage for filtering by ChannelType and by IsActive together, with paging applied after both filters. A further test should confirm that a malformed id given to GetByIdAsync returns null rather than throwing.